In the start menu, closing the board or the social panel within a moment of opening it still turns its buttons on once the short delay ends. The buttons then appear on a closed panel. Buttons should stay hidden if the panel is closed before the delay finishes.

The coroutines Delay and Delay2 test boardOut and socialOn only once, before they wait (0.566s and 0.666s). After the wait they call ToggleButtonOn or ToggleButtonOn2 and clear boardPlaying or boardPlaying2 without checking again. If the user closes the panel during the wait, the flag is now false but the coroutine goes ahead anyway. The doc comments describe this. The simplest fix is to check the same flag again after the wait and end the coroutine early if it has turned false. That keeps each coroutine's structure as it is. I could instead stop the running coroutine from the close path. That is probably more invasive and depends on a coroutine handle being kept somewhere.

One edge case is that an early exit skips clearing boardPlaying and boardPlaying2. I need to check whether the close path resets those flags. If it doesn't, a stale true could block reopening. Reopening within the delay is another case: the flag is true again, so the old coroutine would still fire. A test should close the panel during the wait and assert the buttons stay off, and let the wait finish uninterrupted and assert they come on.